Appending a block reference to model space is written out by hand in several places: the block builder, the reference-point store, and the drawing service's plan, coordinate-table and section-view insertions. Each place repeats the same open-model-space, append and register steps. I want one shared way to do this so the copies can't drift apart. Insertion behaviour should not change.

Right now the builder's insertion method looks up model space through `bt[BlockTableRecord.ModelSpace]` and opens it ForWrite. It then creates a `BlockReference` at the UCS-transformed point, calls `AppendEntity` and `AddNewlyCreatedDBObject`, and only then appends the attributes. `PuntoReferenciaStore.Crear` does the same steps but reaches model space through `SymbolUtilityServices.GetBlockModelSpaceId`. The drawing service has its own `InsertarEnPlanta` for this, which probably does the same again. The duplicated steps are the problem, and the slightly different ways of finding model space are part of it.

I'll add an internal static helper on `BloqueBuilder` that takes the transaction, database, definition id and a WCS point, and returns the reference. Returning it matters because the builder needs it to append attributes, and `Crear` needs its ObjectId for extension data. The helper works on whatever transaction it is given, so the caller still commits. I'm choosing `GetBlockModelSpaceId` over the block table indexer. The callers in the drawing service and the store don't otherwise need the block table. The builder still reads `bt` for the definition lookup. The point must stay WCS: callers do the UCS transform themselves, as the builder and the coordinate table already do. The callers of `InsertarEnPlanta` all move to the new helper, and that method probably goes away. A test should check that a new reference lands in model space at the given position, with the given definition, in the caller's transaction, and that attributes still attach afterwards.